The boss event detail screen shows only a banner and a description. Players cannot see the event's missions or how many event points each reward still needs. They should be able to, with one row per mission. The screen should also decide whether to show the reward or mission button from the player's own event progress, not from the event's end date.

Today UI_Home_BossEventDetail sets the banner sprite and puts the description through RebirthUtil.getLocalizedMessage before showing it. Nothing lists the missions. The button choice treats an event as active while EndDate is later than now, and the IsReward flag picks the reward button. That answers "has the event ended", not "where is this player". I want to key the choice on CurrentUserEvent being non-null and on its MissionClearedAt being set. The description probably arrives already localized now, so I pass it straight to getEscapeNText, though the data source still needs a check.

For the rows I need a small prefab-backed component. It takes an EventScoreMission and fills a message label from AchieveRewardMessage and a point label showing Count "/" NextRewardCount. The Constants resource path list gets its prefab path next to the other Home prefabs, so loading stays consistent. setData adds one row per mission, in list order, under eventItemParent. The screen persists between visits, so onLeave must clear those children, or rows pile up. A test should check the row count on re-entry, the display when a mission list is empty, and the button state when CurrentUserEvent is null.